The polling timer sometimes stops for good. If a tick arrives while a poll is finishing, the deferred re-poll can be missed, which leaves the timer disabled and ends polling silently. Each tick that lands during a busy poll should reliably lead to a poll, with no lost resumes.

When a tick fires in OnTimerElapsed and _isBusy is true, the handler disables _pollingTimer and assigns an _afterBusy action that re-enables the timer and calls PollNow. Meanwhile the finally block in PollNow sets _isBusy to false and then invokes _afterBusy. These run on different threads with no coordination. The tick can read _isBusy as true, and the finally can then clear the flag and invoke a stale or null _afterBusy before the handler stores its action. The timer stays disabled and nothing ever re-enables it.

I want to guard both sides with a shared lock object, _sync. The finally clears _isBusy under the lock. The tick handler holds the lock across the check and the assignment of _afterBusy, so the assignment either happens before the flag clears or is skipped because the flag is already clear. I release the lock before calling PollNow in the else branch and before invoking _afterBusy, so the poll and the callback never run while the lock is held. The handler uses explicit Monitor.Enter and Monitor.Exit because the two branches release the lock at different points. The cost is that an exception in between would leave the lock held, so that stretch must stay trivial. Other reads of _isBusy, and the code that sets it to true, probably need a look for the same kind of race. A test should fire ticks during the end of a poll, many times over, and check that polling never stalls.